The 고혈압 적정성평가 (hypertension evaluation) statistics count prescriptions in the wrong class groups. A statement carrying two 고혈압 diagnoses is joined to each diagnosis, so its drug rows are doubled. A two-class prescription, such as 알파차단제 plus 이뇨제, then lands in the 3성분군 figures and drops out of the 2성분군 and 권장되지 않는 병용요법 rates. Each prescription's classes should be counted once. Separately, an evaluation spanning three calendar years must read the middle year in full, not only up to the end month.

The 3성분군, 이뇨제 병용 and 2성분군 blocks each group by UDEPTG, GYOBUDATE and GYOBUNUM and filter with HAVING COUNT(SUB). The same filter appears again inside the EXCEPT subquery that removes prescriptions matching the comorbidity list. COUNT(SUB) counts the joined rows, not the classes. When a statement has two hypertension diagnoses, DiffElement's join repeats every drug row, so a two-class prescription yields four rows. It passes ">= 3" and fails "= 2". I want COUNT(DISTINCT SUB) in all six places. The EXCEPT half has to match the main half, or a prescription could be subtracted or kept inconsistently. Deduplicating the diagnosis join itself would also work, but it touches DiffElement, which other blocks probably share, so counting distinct classes is the narrower fix. The 이뇨제 SUM can stay as it is, because it only tests for at least one diuretic row, and duplicates don't change that.

The test for this uses May 2024 and patient CA005: 알파차단제 plus 이뇨제 on a statement with two 고혈압 diagnoses. It should pin down "이뇨제 포함 처방전 건수(0) / 3성분군이상 처방전(0)" and "권장되지 않은 처방전 건수(1) / 2성분군 처방전(1)". Those values show the prescription counted once, as a not-recommended two-class pair.

The second test covers a period running from 2023-12-01 to 2025-01-31. The 처방일수율 detail should report 평가기간 전체일수 of 428 with one patient and 30 prescription days. That is 31 + 366 + 31 days, so 2024 must be read as a whole year rather than cut off at January. Where the year loop bounds the middle year still needs a look. It probably applies the end month to every year after the first.